Several views each build their own bold copy of the grid font as a private static field: the stale "LastChanged" cell in MaterialsView, region rows in LaborView, and others. That duplicates Font objects and lets the bold style drift between views. One shared bold grid font in the theme should serve every view.

MaterialsView holds a private static _staleCellFont, created from AppTheme.GridFont with FontStyle.Bold. Its CellFormatting handler assigns that font when the "LastChanged" column belongs to a stale row. LaborView does the same thing through _boldGridFont, and another view has its own GridBoldFont. Each of these is a separate GDI Font that lives for the life of the process, and each copy could be changed independently. The theme already owns GridFont, so the bold variant belongs next to it. I'll add a public static readonly GridBoldFont to AppTheme, built from GridFont, and point every view at it.

Keeping one private font per view, or moving the font into BaseView, would leave the theme split across files. In this file I remove _staleCellFont and assign AppTheme.GridBoldFont. The red foreground and the grey colour for a missing LastChanged value stay the same. The other references need updating as well, including a button style that probably reaches GridBoldFont without qualification. That should still compile if it sits inside a class that exposes GridBoldFont, but it needs a look. Stale cells should still render bold and red.